The CSV import for the payment reconciliation has no test for two cases that come up with real bank exports. First, when the profile says the numbers are German, amounts like "1.119,50" and "-2,50" must be read as German even on a machine with an English culture. Second, a fee row whose fee marker sits alone in the first purpose column, with the invoice reference in the second, must still be linked to its payment and keep a clean purpose text. Both should be covered so that a regression fails the build.

The existing tests build a `CsvModul` from a profile JSON, write a temporary CSV, and have a substituted `IZahlungsabgleichContext` return that file path from `SendToUiThread`. They then call `Empfangen` on the single account and check the transactions collected through a substituted `IZahlungsabgleichTransaktionList`, deleting the file in a `finally`. None of them controls the thread culture, and none has the fee marker in a purpose column of its own.

The risk with culture is plain. If number parsing anywhere falls back to the current culture instead of the format the profile declares, an en-US machine reads "1.119,50" wrongly or not at all. A developer machine with a German culture would hide that bug. So the test has to force en-US itself. I take `Zahlenformat` 0 to be the German format, since the profile comment describes the columns that way, and that is the point worth checking. The fee case is subtler. With two purpose columns the import presumably joins them, and the fee detection has to find "#GEBUEHR#" in the first column, strip it, and leave exactly "Rechnung RE-4711". That text then has to match the first row's purpose so the fee gets linked. Any leftover separator or whitespace from the join would break that match.

I switch `Thread.CurrentThread.CurrentCulture` to en-US inside the test and restore the saved culture in the same `finally` that deletes the file. An NUnit culture attribute might also work, but setting and restoring the culture by hand keeps the test close to the existing try/finally pattern and makes the restore explicit. This needs `System.Globalization` and `System.Threading` imports. The `AddNew` substitute creates a fresh transaction substitute each time and records it, and `GetAddedTransactions` returns a copy of that list, so the linking logic sees the rows already imported.

Edge cases built into the data: a thousands separator together with a decimal comma, a negative amount, an empty second purpose column on the payment row, and the same IBAN on both rows, so that the IBAN alone could also explain the link. I need to check whether the linking also compares names or IBANs. If it does, the purpose text is what should decide the link here.

The test pins three things. The amounts come out exactly as 1119.50 and -2.50, in that order. The fee row's `Verwendungszweck` is "Rechnung RE-4711" with the marker gone. The fee row's `ReferenzTransaktionId` equals the payment's `TransaktionId` and is not empty. The not-empty condition matters, because two unset IDs would otherwise compare equal and the test would pass without any link being made.